The uses tests carry their own private helper for building a one-port probe result, which repeats what the verdict tests already have for building probes. I want that duplicate gone so the test suite builds probe fixtures one way, and the two copies cannot drift apart.

Right now UsesTests has a private static Probe(ProbeOutcome) that wraps a single port 443 result in a ViewProbe. VerdictTests already has a more general Probe that takes any number of (port, outcome) pairs and builds the same ViewProbePort list. The one-port version adds nothing except a fixed port, so I drop it. The theory that sets run.Reach should call the shared helper with (443, v4), and with (443, o) for the optional v6 case. The null branch for v6 stays as it is. It gives the same ViewProbe as before, so the expected verdicts and reasons do not change.

To make this work, the VerdictTests helper has to go from private to internal, so another test class in the same assembly can reach it. I could move it into a separate shared helper class instead, but making it internal is the smaller step for now. The test to watch is the theory in UsesTests. It should still pass with the same expected verdicts.